When the pet is put to sleep in the bedroom by tapping the lamp, the sleeping view always shows the sheep animation. If one of the maker's other games, such as the Masha the Dog virtual pet, is not installed on the device, the sleeping pet should instead show a promotional bubble for that game. The bubble carries the game's icon, an "INSTALL" call to action and the localized title text. Tapping the lamp again to wake the pet hides the bubble. This gives the studio's own games a natural place to be cross-promoted.

Today, tapping "Lampa_1" in the bedroom puts the avatar to sleep, and after a few seconds the sleeping view turns on OvciceSve, the sheep. The spavaca controller already holds an OurNativeAd object and a mashaIcon sprite. The mini-games screen already keeps a list of externalGames with a package name and an instaliran flag. What is missing is logic that, once the pet falls asleep, checks whether a promoted game, probably "com.mashathedog.myvirtualpet", is not installed. In that case it should show OurNativeAd instead of the sheep. It also has to fill the NativeAdKontroler4OurGames on that object: slika gets mashaIcon, callToActionText gets "INSTALL", and titleText gets text 280 from XmlParserController.VratiMiTekst2 with newlines replaced by spaces.

I'd reuse the existing install info from MiniGamesScreenController and the existing promo controller rather than add a separate detection path. That keeps installed-state handling in one place. The bedroom code should not assume the promo component or the parser exists when the ad is hidden. When the game is installed, the sheep should show as before. Waking the pet must deactivate OurNativeAd the same way it hides the sheep today.

The test should cover the uninstalled case with energy set to 50. After the lamp tap and about 4.5 seconds it should check that spavaAvatar is true, the sheep are off and the ad is on. It should also check that the sprite is the same instance as mashaIcon, the call to action is "INSTALL", and the title matches text 280 and is not empty. A second tap should hide the ad, with no engine exceptions recorded.